Comments in the commerce module's licence-bounding code still carry an internal decision reference ("ADR-007 —") that means nothing to someone reading the code on its own. The other files are getting the same cleanup of their internal codes. The comments should stand on their own, keep their explanation in plain French, and not change any behaviour.

Three comments in Commerce open with "ADR-007 —". They sit on the summary of the licence-bounding view method, on the entry-bounding remark in LicensedSettings, and on the commit-time check that follows Modules.Validate. Each one then explains why settings are restricted to the modules that LicencePolicy.LicensedModules() returns. The explanation is useful. The prefix only points to a document outside the code. The other files in this cleanup strip tags like BI-a3a and XI-a-6-P the same way, so the comments there read as self-contained prose.

I'm deleting the prefix rather than replacing it with a short gloss or a link, because the sentences after it already say what matters. When the prefix goes, the two inline comments would start in lowercase ("bornage", "au commit"), so I capitalise them to "Bornage" and "Au commit". The summary already starts with "La licence" and only loses the prefix. Only comment text changes in these spots, so no executable line moves and the existing tests should pass as they are. The check that matters is that the project still builds and that the doc comment on the view method is still well-formed XML.